Deleting a file attached to a claimant note fails. The delete request puts the hashed claim set id in the claim slot of the route, but the upload request uses the carrier product id there. Deletes should address the same resource that uploads create, so users can remove note attachments.

The attachment delete method in NoteViewModel builds its URL from three parts. It hashes the attachment id with _hashids, hashes _claimSetViewModel.ClaimSetId, and puts that claim set hash in the Document/Claim/{...}/Note/{...}/File/{...} route. A comment already admits that the upload route fills the same slot with the carrier product id. Because the two routes disagree, the delete call probably targets a resource that doesn't exist, or a different one, so deleting uploaded files fails. The fix is to use HashedClaimantCarrierProductId in the claim slot, as upload does. With that, the local claim set hash is no longer needed, and the comment should say the two routes match.

I don't change the server routing to accept the claim set id. The upload side already defines how the resource is keyed, and the client should follow it. The note and file segments stay as they are, and so does the handling of IsSuccessStatusCode. I still need to check that HashedClaimantCarrierProductId is set before a delete can run. A test should check that the delete URL uses the same first segment as the upload URL for a given note and attachment.